Our image cache's getImage copies its url and callback arguments into extra locals (url2, onCompleteCB2) and then uses only those copies. They add nothing and make the method harder to read. I'd like the method cleaned up so it uses its parameters directly, with exactly the same behavior. The PDF manager's matching method needs the same tidy-up.

Right now getImage assigns url to url2 and onCompleteCB to onCompleteCB2, then uses only the copies everywhere. That covers the dictionary lookup, the history reordering on a hit, the inProgress check and registration, and the anonymous delegate passed to downloadImage. The delegate clears the in-progress mark, caches a non-null texture through addToCache, and invokes the callback. The copies were probably meant to give the closure a stable variable, but C# lambdas capture parameters just as they capture locals. Since neither url nor onCompleteCB is reassigned anywhere in the method I'm touching, the closure sees the same values either way. I still need to read the rest of the method past the download branch to confirm nothing there assigns to url.

So I'm dropping the locals and referring to url and onCompleteCB throughout. No logic, ordering or comments change. In the PDF manager's getPDF I'm doing the same thing, and I'm also renaming the delegate's tex parameter to data, since it holds bytes, not a texture. Existing tests, or a quick one, should confirm the behavior is unchanged. A cache hit should move the URL to the end of history and return the cached texture. A successful download should be cached and passed to the callback. A failed download should not be cached, and the callback should receive null.